The shop's chests tab button gives no sign of how many chests the player already owns. While the player browses another tab (special, recommended or boosters), the chests tab should show a counter of all owned chests, silver and gold together, so the player knows there is something to open. Today the chests button is built exactly like the other tab buttons and carries no counter at all. It should gain one, and the other three tabs should stay as they are.

The panel builds its four tab buttons through one factory, TabButton. It makes a child object, adds a BoxCollider, attaches a ShopTabButton, and fills in its type, tab and button parts with SceneParts.Set. All four buttons, chests included, end up the same plain ShopTabButton. So there is nowhere to hang a counter or the logic that shows it only while another tab is open. That behaviour belongs on a chest-specific button type, ShopChestTabButton, which derives from ShopTabButton.

Instead of copying the factory for one button, I am making TabButton generic over T, constrained to ShopTabButton, and adding it with AddComponent<T>. Each button keeps the same collider, type, tab and UIButton wiring, and the array stays a ShopTabButton[] because T derives from it. The chests entry passes ShopChestTabButton. After the array is built, I set its "allChestsCounter" to a ChestCounter made under that button's gameObject, with the flags DropChestType.Silver | DropChestType.Gold so both kinds are counted. This assumes ChestCounter accepts combined flags and DropChestType is a [Flags] enum, which I probably need to confirm. Indexing buttons[3] ties the counter to the chests entry staying fourth, so the comment about the order matters. I also need a child named "allChestsCounter" under the chests tab object in the scene or prefab.

A test should check three things: the fourth button is a ShopChestTabButton, its counter covers silver and gold together, and the other three remain plain ShopTabButtons with their type and tab set as before.